On this sales screen, the comment above the GcEdtWChaek0 assignment calls the copied value the purchase-side price check. The value actually comes from the sales-side check. The comment should say so, and say where the value is shown, so nobody "corrects" the code to the purchase value.

This method runs gtComputeMipGdsChaek into GcEdtWChaek and gtComputeMchGdsChaek into GcEdtPChaek. It then copies GcEdtPChaek into GcEdtWChaek0. On a sales screen the sales-side result is the one wanted, so the assignment is right. The comment describing it as purchase-side is wrong, probably because the same text sits on the purchase screen. On that screen the same line copies GcEdtPChaek too, and that is the real error there. It is being changed to copy GcEdtWChaek while keeping the purchase-side comment.

The trap is the symmetry. The two screens look alike, and someone could mirror the purchase fix here and break the sales figure. So I leave the assignment alone and rewrite only the comment. It will say the value is the sales-side check result and that column 19 (차액) of this screen holds it, as ftDisplayDataMov writes it. I still need to check that column index and routine name against ftDisplayDataMov before relying on them. Behaviour does not change. A test should pin GcEdtWChaek0 to equal GcEdtPChaek here, and to equal GcEdtWChaek on the purchase screen.